The column steel calculation for biaxial bending may pick the wrong governing direction. The current test only checks that every row gets a positive Att, so a wrong result would still pass. We need exact required steel pinned for both an x-governed and a y-governed row.

The column steel test opens frmTinhThepCot, runs btnRun and only asserts that every row in DataThepCot.lstThepCotTinhToan has Att > 0 and CxChiaCy == "OK". That check cannot tell whether the biaxial case becomes the correct uniaxial one. The rule should compare Mx/Cx with My/Cy. When x governs, h = Cx and M = Mx + m0·My·Cx/Cy. When y governs, h = Cy and M = My + m0·Mx·Cy/Cx. If the code always takes one side, or swaps Cx and Cy in the ratio, the answer is wrong but still positive. The calculation code probably needs a look alongside this.

I will pin two rows from the sample data for B25 and CB400V. The row with N = 178, Mx = 8, My = 1 is x-governed and should give 1787. The row with N = 200, Mx = 3, My = 6 is y-governed and should give 2666. I select the rows by N, not by index, so the test does not depend on row order. I place the assertion before Loy is edited, so both values come from the unmodified lengths and no slenderness factor enters.